When the menu callback returns plain strings next to nested collections, each string comes out of the flattened menu one character at a time, because text counts as a sequence. A label such as "Open" needs to come through as one entry. Nested collections should still flatten in place.

The enumerator walks depth-first with an explicit stack. For each current element it checks whether the element is an IEnumerable. If it is, it pushes that element's enumerator and descends into it. If not, it yields the element. A string implements IEnumerable, so "Open" is treated as a container and split into its chars. The container itself is never yielded, so the label disappears as a label. The fix is narrow: an element that is a string is a leaf even though it is enumerable. Excluding only string keeps the existing behaviour for arrays and other nested collections, which still flatten in place. I'll also update the doc comment so it says that text is a single item.

A test should build a menu with a top-level string and a nested array that holds a string, for example "Open" and an array with "Sync". It should then assert that enumerating the menu yields exactly "Open" and "Sync", with no characters.